The field that tracks the current play action in the match controller is called `anr`. The name says nothing about its purpose, yet it drives the whole shot-and-settle state machine. It is read and written in many places: the FixedUpdate action switch, skill activation checks, preparation phases, reset and abandon paths, and the online turn logic. Readers have to trace every use to learn what it means. It should carry a descriptive name that says it holds the action of the current play. Match behaviour and network messages must stay exactly as they are.

Today `anr` is declared as a private `Acciones` field and used as the step indicator for a play. The preparation methods set it to ACCION_ESPERANDO_JUEGO_PARADO or ACCION_CARGANDO_INVENTARIO alongside `estado_partido` and a timer reset. The fixed-step switch moves it from ACCION_DISPARAR to ACCION_ESPERANDO_JUEGO_PARADO, then to ACCION_FIN_JUGADA, and back to ACCION_ESPERANDO. The skill code checks it to decide whether a skill may be armed mid-play. Together with `estado_partido` it is the core of the match flow, but its three-letter name hides that. Its sibling, `estado_partido`, already has a descriptive Spanish name. I will rename the field to `accion_jugada` to match that style.

The class is probably split across several partial files, because the declaration sits in one file while the switch, the skill checks, the initialisation and the reset paths each live in others. The rename therefore has to reach every one of them in one step, or the build breaks. That includes the declaration, every assignment, every comparison and the switch subject. One comment refers to the field by name when it explains that ACCION_DISPARAR runs for only one physics step, so that comment needs updating too. I will do a whole-word replace rather than rename other short identifiers at the same time. `ass`, `asd`, `aqu`, `aqv` and the RPC strings such as "him", "border" and "lungs" are just as unclear, but the RPC strings are names the peer receives. Changing them would affect network compatibility, so they stay out of this change.

On edge cases: the field is private and not marked serialized, so Unity probably holds no inspector data under the old name. I still need to search for any reflection or string lookup of "anr" anywhere in the project. One condition in the inventory-loading branch compares against ACCION_CARGANDO_INVENTARIO twice. The rename keeps its meaning the same, but it deserves its own look instead of being changed quietly here. No assignment value, branch or ordering changes anywhere.

For verification, the project must compile with no leftover reference to the old name. A check should then confirm that one shot still passes through the same steps: disparar, esperando juego parado, fin jugada, esperando. It should also confirm that skill selection during a shot still only turns off the pump skill. Both online and AI matches should start, reset and end with the action back at ACCION_ESPERANDO.